In the Temple of the Mayans overlay reel logic, the list of all stops for a reel keeps entries from earlier reels. Later reels therefore see stop indices that do not belong to them. Each reel's stop list should hold only that reel's stops.

The loop over reels runs from iXReel = 1 up to m_iNumberOfReels. For each reel it fills arrayAllStops with 0 up to that reel's GetNumberOfStops(). Nothing resets arrayAllStops between reels, so from the second pass on it holds the earlier reel's indices as well as its own. Anything that picks from or counts that list then works on a mix of reels, and the comment above the fill loop states this leakage outright.

I give arrayAllStops a fresh PhantomArrayList<int> at the top of each reel iteration, next to the reset of iTemp. That keeps the per-reel state together. It also means I don't have to depend on what clearing methods that list type offers. I also update the comment so it no longer claims both lists carry over. arrayValidStops still accumulates across reels. That probably has the same problem and needs a separate look; I'm not changing it here.

A test should check that on every reel pass, arrayAllStops holds exactly 0 up to one less than that reel's stop count, even when neighbouring reels have different stop counts.